Two display bugs in Game18. In one card/value table the third row has a repeated 24 where 23 belongs, so one entry maps to the wrong value. The record screen's timestamp is also converted to local time incorrectly and can show a wrong hour, particularly around daylight-saving changes. Both should display correctly.

The third row of the lookup table runs 17 through 29 but reads 22, 24, 24, 25. Every other row is a clean run of thirteen consecutive values, so the duplicate is a typo and should be 23. I'll probably grep for other uses of that table in case anything compensated for the wrong entry. A test should check that each row is a strictly increasing run of thirteen.

For the time text, the current code converts a DateTime(1970,1,1) of unspecified kind to local time with TimeZone.CurrentTimeZone, then adds record.tp seconds. That applies the offset in effect at the epoch, not at the record's moment, so DST and historical offset changes are ignored. TimeZone is also deprecated. The right approach is to build the epoch explicitly as UTC, add the seconds, then call ToLocalTime so the offset for the actual instant is used. The format string stays the same. A test should pin down a tp that falls inside daylight saving.